In the PAX Rising maze puzzle, the fragment merge sequence can start more than once. Once every maze fragment is in position, each further fragment check starts it again. The merge should run exactly once per puzzle attempt and be allowed again after the puzzle resets.

Right now CheckFragments only asks whether every value in areMazeFragmentsInPosition is true, and if so it starts MergingMazeFragments through DECoroutineRunner.Run. Nothing remembers that the merge has already begun. So any later call to CheckFragments while all fragments are still in place probably starts another coroutine on top of the first. That could happen when a fragment event fires again or when the check runs repeatedly. The result would be overlapping merge animations and duplicated side effects.

I could clear the dictionary entries when the merge starts. But that dictionary describes where the fragments actually are, and other code may read it, so I'd rather leave it alone. Instead I'll add a separate boolean next to hasMazeStarted and the other state flags. I'll set it at the moment the coroutine is launched, before any yield, so a re-entrant check sees it straight away. I'll reset it in the same reset block that sets hasMazeStarted and didYellAbsent to false, so the next attempt can merge again. A test should confirm that two consecutive checks with all fragments placed start only one merge, and that a merge happens again after a reset.